The server-selection screen has two small readability problems. The spinner's list of server choices lives in a variable named `categories`, which misleads anyone reading it, because the entries are server names. The method that opens the soft keyboard also calls `GetSystemService(Context.InputMethodService)` an extra time and throws the result away. Please clean both up without changing what users see or how the screen behaves.

At present the activity builds a list called `categories`. It fills the list with the localized strings for production, local, qa and uat, and hands it to an `ArrayAdapter<String>` that backs `serverSpinner`. The name probably comes from generic spinner sample code, and it hides what the list holds. Renaming it to `serverNames` makes the purpose clear. It does not change the order or contents of the list, and that matters because `getSelected()` and the item-selected handling probably map positions to servers. I keep the list-plus-`Add` style instead of switching to a collection initializer, so the change stays a pure rename. The variable is local, so no other code needs updating.

In the method that focuses `serverIpEditText`, a bare `GetSystemService(Context.InputMethodService)` call runs just before the same call whose result is cast to `InputMethodManager` and used for `ShowSoftInput`. The first call has no effect beyond the lookup itself, so I delete it. Focus requesting and the `ShowFlags.Implicit` behaviour stay the same.

There is no logic change here, so a test only needs to confirm that the spinner still lists the four entries in the same order, and that focusing the IP field still brings up the keyboard.